Our Revit API code keeps casting FloorType and WallType objects to HostObjAttributes before calling GetCompoundStructure or SetCompoundStructure, even though both types already expose these methods through inheritance. The casts add noise in the floor-type creation, the per-floor custom type setup, the wall-type creation and the wall-layer adjustment code, and they make the reader wonder whether a null result is possible. The casts should go from these call sites, so the code reads directly and means the same as before, with no change in how types are duplicated or layered.

In several places the code takes a typed FloorType or WallType and wraps it in an `as HostObjAttributes` cast just to call GetCompoundStructure or SetCompoundStructure. This happens when a new structural floor type is duplicated and given a compound structure from CreateCompoundStructure(matId, layerWidth). It happens again when a custom floor type has its EndCap set to NoEndCap and VariableLayerIndex set to 0. The wall-type creation path does the same, and so does the method that edits the layers of wall.WallType starting at GetFirstCoreLayerIndex.

FloorType and WallType both derive from HostObjAttributes, so the upcast is always valid and does nothing. The `as` form suggests a cast that might yield null, but for an upcast it cannot. It only hides that the value was already the right type. Any null comes from the earlier `Duplicate(...) as FloorType` or `as WallType` casts, or from the default-type lookup, and removing the upcast changes none of that. In the wall-layer method, `wall.WallType == null` is already checked before use, so calling the methods straight on wall.WallType keeps the same guard.

I could add a small helper or an extension method, but that would be more indirection than the problem needs. Calling the inherited members directly is the plain fix, and the compiler binds them to the same HostObjAttributes methods, so runtime behaviour is identical. I'll keep the surrounding logic as it is: the Duplicate calls, the name building, the AddTypeOf registration and the transaction wrappers labelled "TR" or with the CreateFloorType key. Other files may use the same cast pattern and probably deserve the same cleanup later, but that needs a separate look.

Since this is a compile-time simplification, a test only needs to confirm equivalence. A duplicated floor or wall type should still end up with the single-layer compound structure from CreateCompoundStructure. The custom floor type should still report NoEndCap and a variable layer index of 0. The wall whose layers are edited should keep the modified structure after SetCompoundStructure. A build with no new warnings plus one run of the type-creation path should be enough.